A Display today can't take part in a sheet the way tables do. It can't be registered by its user name with other sheet components, it has no focused-component tool bar, and it isn't told when an acquisition starts or stops. Sheets need it handled like any other component and aware whether it is showing live data.

Display is a UserControl implementing only IDisplay, with UserName and the wrapped AxTimeDisplay. The component collection's new Add(object) and Remove(object) work out the name from either IDisplay or ISheetComponent. Sheet code probably iterates ISheetComponent and IComponentAcquisitionState, though, so a Display would be skipped there. I'll have Display implement both interfaces. UserName already satisfies ISheetComponent, and GetDynamicToolBar returns an empty array, as Table does, since there are no display-specific buttons yet. SetAcquisitionState sets a read-only Acquiring flag, true when Running or OneShot is non-zero. Stopping, Paused and Idle alone count as not acquiring.

I'm also adding an AcquisitionView property, typed TimeView.AcquisitionView, so a sheet can say how the display follows acquisition. Nothing acts on it yet. A test should pin down the Acquiring truth table for each argument combination and check that GetDynamicToolBar returns an empty, non-null array.